The temperature conversion code in the resources data controller gives its offset constants unhelpful local names: `thirtyTwo` just restates the value, and `temperature` describes nothing. Readers can't tell what each number means. Names that state each offset's purpose would make the Fahrenheit and Kelvin formulas self-explanatory. Behavior must stay the same.

Two methods branch on `Metadata.UnitId`. One converts to the selected unit. The other converts back. For "Fahrenheit (°F)" they multiply or divide by 1.8M around an int local holding 32. For "Kelvin (K)" they add or subtract a decimal local holding 273.15M. In both methods those locals are named `thirtyTwo` and `temperature`. The first only repeats the literal. The second is misleading, because the value is an offset and not a temperature. I want to rename them to `fahrenheitOffset` and `kelvinOffset` in both methods, with the same types and values.

I considered lifting them to class-level constants shared by both methods. That would remove the duplication, but it is a larger structural change than a naming cleanup needs, so I keep them as locals. The arithmetic and the int-to-decimal promotion for 32 stay exactly as they are. Existing conversion tests, if any, should still pass unchanged. A round-trip check for both units, plus a pass-through check for other unit IDs, would confirm that nothing moved.